The slot machine's switch-type test builds its own hand-assembled object tree and calls the trigger directly, so it proves nothing about the real Slots window. The test should open the Slots window the way the game does, press its actual SwitchType button several times, and confirm that the Types children alternate each time. Real prefab wiring regressions would then be caught.

The current test calls AchievementTests.Fresh() and then builds a fake UI → Slots5Reels → Types tree with Classic and Godfather children. It adds UI and a SlotsSwitchTypeTrigger by hand and calls SwitchSlotsType() twice. That never touches the Slots prefab, its button wiring, or the window system. It has also become fragile. UI.slots5Reels is now a property that looks up GetComponentInChildren, because the Slots window is only created the first time it is shown. WindowType has also shrunk to Menu and Slots. So I set up a scene with LeaderboardTests.NewScene(), show WindowType.Slots through WindowController.main, and tick once so the window gets built.

Then I find Canvas/Slots and invoke the onClick of the SwitchType Button four times. After each press I check that the Types children's activeSelf flags read [even, odd]: the second child is active after odd presses, the first after even ones. Four presses cover wrapping back to the first type twice. This assumes Types has exactly two children in the prefab, which probably needs a look. Checking the asserted list against the real children also catches any extra type that gets added. I drop the Slots5Reels.type check because the visible state is what matters.